The document camera fragment binding declares that it implements both IValridexDocumentDetectorHandler and a misspelled twin, IValridexDocumentDectectorHandler. The class should implement only the correctly spelled document detector handler interface. The stray misspelled name makes the type's contract confusing and leaves it tied to an interface that should not be part of the API.

ValridexDocCameraFragment is a sealed binding over ValridexBaseCameraFragment. It implements ActivityCompat.IOnRequestPermissionsResultCallback, the barcode detector handler, and two document handler interfaces. The two names differ only in "Detector" versus "Dectector". The correct one, IValridexDocumentDetectorHandler, is now declared as its own interface, registered against com/valridex/acuantcamera/detector/document/ValridexDocumentDetectorHandler with an Invoker and no members. That leaves the misspelled one as a leftover on this class.

The fix is to drop IValridexDocumentDectectorHandler from the base list and keep the rest as it is. I could instead keep the typo as an alias, but that spreads the mistake into the public surface. Before removing it I need to search the project for other code that implements, casts to, or takes the misspelled interface. If its declaration goes away, those references stop compiling. Any matching attribute or Metadata.xml entry would also need cleaning up. The new interface has no members, so the fragment gains no methods it must implement. A test should check by reflection that ValridexDocCameraFragment is assignable to IValridexDocumentDetectorHandler and that no type named IValridexDocumentDectectorHandler exists in the assembly.